Text layouts that are flagged as one-off instead of cached are leaking. When the engine hands a layout to a caller for measuring, or draws one through the direct path, the one-off layout is never released. Over time native text resources pile up. One-off layouts should be freed once they have been used, and cached layouts should keep working as they do now.

The layout-returning path that calls GetCachedItem always calls Marshal.AddRef on m_objLayout.NativePointer. That is right for a cached item, because the cache holds one reference and the caller releases the other. An item with m_blRemoveAfterRendering set is not meant to stay in the cache, though. After the extra AddRef, the caller's release only drops the count back to the level the cache holds. Since that cache entry is never meant to be kept, the layout is probably never freed. The drawing path leaks the same way: it draws, clears m_blChanged and leaves the one-off item alive.

I'll keep this small. For a one-off item I skip the AddRef, so the caller's single release becomes the final one. In the draw path, after clearing m_blChanged, I call DisposeCachedItem when m_blRemoveAfterRendering is set and m_objLayout is non-null. The null check guards against an item that has already been torn down. I still need to check whether DisposeCachedItem also removes the item from the cache's lookup. Otherwise a stale entry could be handed out again. The two RenderingEngine11 variants need the same fix through RemoveAfterUse and DisposeTextBuffer. A test should confirm that the reference count of a one-off layout reaches zero after measuring and after drawing, and that a cached layout survives the caller's release.